In the page setup dialog, typing a new width or height into the setup does not update the size combo box. It stays on its old entry instead of switching to the matching media size or to Custom. The selection should follow the dimensions so that it never shows a wrong size.

The constructor fills the combo box, selects the matching size once through updateComboBox, and then registers weak listeners on the cloned setup through PropertyChangedEventManager for "PaperWidth" and "PaperHeight". The setup's dimension properties are probably named PageWidth and PageHeight. If so, those notifications never match the names I listen for, so the re-match never runs. The manager gives no error for a wrong name; the listener simply never fires. That explains why the bug is silent.

I will keep the weak, name-filtered listeners and only correct the names. That avoids a strong subscription that would keep the dialog alive. It also avoids an empty-name listener that would re-match on every unrelated property. I will update the header comment to match. I still need to confirm the exact property names on the page setup class, and check that ReceiveWeakEvent does not compare against the old names as well. A test should change the copy's width or height and check that the combo box then selects the matching media size, or Custom when nothing matches.